In the mini-boss controllers, the field holding the health-bar coroutine is named `_active`. The name suggests a general "is active" state, and EMiniBossController already has a public `Active` bool. The field should have a name that says it tracks the health-bar display coroutine, so the damage code reads clearly.

In EMiniBoss3Controller, `EnemyDie` shows `HealthBarBg`. If `_active` is not null, it stops the coroutine stored there. It then stores the new `StartCoroutine(ActiveHealthBar())` in `_active`, initialises the bar from the pre-hit and post-hit fractions, and subtracts the damage. The only job of `_active` is to keep one `ActiveHealthBar` routine running at a time. Its name does not say that, and in EMiniBossController it sits right beside the public `Active` flag, which invites confusion. I'm renaming it to `_activeHealthBar` so it matches the coroutine it holds.

This is a rename of a private field, so behaviour stays the same. The null check, the stop-then-restart pattern, and the order of `Init` and the HP update are untouched. Because the field is private and not serialized, no scene or prefab data depends on its name. I'll apply the same rename in EMiniBossController and EMiniBoss2Controll so all three stay consistent. No new test is needed beyond confirming the bar still restarts cleanly when hits land in quick succession.